The lobby shows a MoneyLabel that prints the player's coins as "coins/0$". The max is always zero, so it means nothing there. In battle, the hero's income against its cap only appears as a line inside the battle HUD, and the battle map has no jungle monsters at all. The money counter should move into the battle scene and show the controlled hero's income against its cap. The lobby should drop it. Two neutral jungle monsters should stand on either side of the lane so there is something to fight besides the lane.

Right now the scene setup builds a "MoneyLabel" root with UILabel and MoneyLabel in the Lobby scene. MoneyLabel reads the network client's coin count and writes a hard-coded zero as the max. The battle scene has the HUD's own income label and, as actors, only the turrets and castles, which SetUp places by name, table id, team and position. MoneyLabel is being rewritten to read the control actor's m_gamePlayerInfo money and maxMoney, and to return early when there is no control actor. That only makes sense in the game scene, so I move the root out of Lobby and into the game scene's root list. I don't leave it in both places, because in the lobby it would never find a hero and would sit blank.

For the jungle I add "LizardElder" and "AncientGolem" roots. Each gets an Actor plus a NavMeshAgent, because a monster has to move when it chases, which the static turrets never do. I place them as TeamType.Neutral with table ids 20000 and 20001, one at (-5, 2, 25) and one at (25, 2, -5). That puts them on either side of the lane between the castles. I still need to check that those ids exist in the actor data and that neutral actors get a MonsterAI.

Other pieces change with this. UIGame loses m_incomeLabel. The lobby test checks m_coin directly instead of label text. The income test reads "MoneyLabel: 300/300$". The game-start test should pin down that exactly two MonsterAI instances exist after the scene loads, and that the hero still gets an HP HUD.